The self-test partials of WorkForm each refer to the form's shared state by different names. The work index is called `workspace`, `model`, `store` or `bzx`, the permission mode is called `mode`, and the tree is `cab`. These names no longer match the fields the form declares, so the probes don't line up with the rest of the window. I want every partial to use one consistent set of names, so the self-tests build again and are easier to read.

Right now this probe waits until `workspace` is non-null. It then adds a throwaway `_work_probe` area to `workspace.Areas`, and its cleanup removes that area again with `RemoveAll` before calling `RefreshTree(null, true)`. Its alias `scenario` is a ref return of `mode`. The sibling partials use other names for the same things. The folder helpers read `bzz` and `cab`, and the tree fill walks `bzx.Areas` and `cab.Nodes`. Those helpers are moving to `sessionsByKey`, `tree` and `workIndex`. So the index should be called `workIndex` and the permission string `permissionMode`, and this file's references to the old names probably no longer resolve.

I'm only changing names here. One option would be to keep the old names as aliases, since this file already has an alias block (`settings`, `prmFind`, `sessionFiles`). That would keep the drift alive, though, so I'm renaming the underlying references. The local alias `scenario` stays, but it will point at `permissionMode`. The other partials need the same treatment, and so does `dataHome` in the namespace-style partial. I still need to check for leftover uses of `workspace` or `mode` anywhere else in the form. Behaviour has to stay the same. The wait condition, the 20000 timeout, and the area that is added and later removed by matching on `thread` should all be unchanged. To check it, I'll run the self-test and confirm the probe area shows up in the tree and is gone again from `workIndex.Areas` after cleanup.